Several UI test helpers each copy the native library libmamuiwin32.so next to every shadow-copied test assembly before they run. This copying is duplicated and easy to forget when a new test needs the native library. The goal is for tests to find the library without any per-test setup, so helpers like WithView, InHost and WithFlood stop carrying this boilerplate.

Right now WithView loops over the assemblies of ComponentSelectorView and MetadataService. For each one it takes the shadow folder from Assembly.Location. If libmamuiwin32.so is not in that folder, it copies it there from the original folder, which it gets from CodeBase. InHost does the same for five plugin types, and WithFlood does it for ClipPlayerView. The cause is the runner's shadow copying: each assembly lands in its own folder without the native library that the GDI32 import maps to. Every test that adds a new plugin assembly has to remember to extend one of these lists.

I want this solved once for the whole run, probably by turning shadow copying off in the test configuration, so assemblies load from the build folder where the library already sits. Other files still need a look to settle that. Once it is in place, all three copy blocks go. After that they are dead code, and leaving them would hide whether the central fix really works. A test should pin down that a view using the GDI32 import, such as the clip player, loads and runs with no copy step beforehand. The new MAMUIHostWindow fixture has no copy step, so it already covers several plugins.